On Unix, horizontal and vertical flips in the image result window can silently do nothing. The workaround for libgdiplus leaving a plain flip undone only applies when the app detects the Mono runtime, but libgdiplus is the drawing backend on Unix whichever runtime hosts it. Flips should change the pixels on every platform. The doc comments around the flip helpers are also attached to the wrong methods and should be fixed.

Today RotateFlip checks Type.GetType("Mono.Runtime"). If that returns null, or the operation is anything other than RotateNoneFlipX or RotateNoneFlipY, it calls image.RotateFlip(op) directly. Otherwise it does Rotate90FlipX and then turns back with Rotate90FlipNone or Rotate270FlipNone, which gives the same pixels. The real problem is in libgdiplus, not in Mono. So the runtime check is a proxy, and it probably misses a Unix host that uses libgdiplus without the Mono.Runtime type. There the flip falls through to the broken direct call.

I'll key the workaround on Environment.OSVersion.Platform == PlatformID.Unix, since that matches where libgdiplus is in play. If the workaround runs on a Unix setup whose backend would have flipped correctly, the result is still the same pixels at the cost of one extra transform, so erring toward Unix is harmless. The rotation cases and 180° are untouched. Mono on Windows now takes the direct path, which I expect is correct because GDI+ there is native, though that is worth a check. NativeSelfTest has the same Mono.Runtime test deciding whether the smallest pin is expected at 1x1 or 2x2. I'll switch it to the same platform condition so the two stay consistent.

While here, the comments are wrong. Two summaries sit back to back above RotateFlip, and the one about flips and 180° being self-inverse belongs to Inverse. I'll move it down and reword the libgdiplus note. A test should flip a small asymmetric bitmap with FlipX and FlipY and compare corner pixels against expected positions on each platform.